When a client is quick-registered from the service order screen, the new client does not come back to the order. frmClienteResumido only returns new clients to the schedule and the point of sale, so the attendant has to search for the client again. The service order should receive the new client's code and name, just as the other two screens do.

frmClienteResumido decides where to send a newly saved client by the caller name placed in its Tag. Its Select Case only handles "FRMAGENDA", which fills frmAgenda's fields such as mskcelular1, and "FRMPDV", which sets frmPDV.lblCodCliente. A call from frmOrdemServico matches neither case. The client is saved and the form closes, but the order never receives the client. The fix that fits the existing pattern is a "FRMORDEMSERVICO" case that writes the new code into frmOrdemServico.lblCodCliente. I also update the summary comment so it lists the third caller.

frmOrdemServico probably fills lblNomeRazao when lblCodCliente changes, or its Button4 handler does this after the dialog closes. I still need to check that against its code. The test adds an order, types a unique name, and answers the quick-entry form with a phone number before clicking cmdIncluir. It then asserts that lblCodCliente equals the code stored in cat.tbclientes and that lblNomeRazao shows the typed name.